The news data controller passes the same few context values into almost every query it builds: the portal settings, the current user, the locale code, the daylight-saving flag and a time offset. These are held in fields whose names say nothing about what they contain, so every search, event listing and next/previous lookup reads as a string of unclear identifiers. This makes the query-building code hard to review and easy to break. I want these fields to have descriptive names everywhere they are used, with no change in query results or behaviour.

The controller, spread across several files of what is probably one partial class, builds parameter objects such as Params_SearchArticles, Params_GetEvents, Params_SearchEvents, Params_GetArticles, Params_GetAllContent and Params_Search before calling into NewsDataDB. Between them, the builders read the same five instance fields. One is passed as the first argument to the Params_* constructors that take any arguments, and as an argument to every NewsDataDB call (usually the last). Its AdministratorRoleName is read, so it is the portal settings. Another is the second constructor argument, and its UserID, IsSuperUser and IsInRole are used, so it is the current user. A third feeds LocaleCode and the empty-string check on HideUnlocalizedItems. A fourth goes into DaylightSavingTime. The last is only ever the third argument to DateTimeHelper.CreateStartDate. Their names are unclear, and that is the whole problem. The logic is fine, but nobody can tell what a line means without tracing the field back.

I will rename them to currentPortalSettings, currentUser, currentLocaleCode, daylightSaving and timeOffsetMinutes. The first four follow plainly from how they are used. For timeOffsetMinutes I am inferring the unit from its role as an offset given to CreateStartDate alongside the portal settings. I still need to look at that helper's parameter to confirm it takes minutes before I commit to the name.

I could also gather these values into one context object, or expose them as properties. I am not doing either. Each would change constructor signatures and every Params_* call site, and would turn a mechanical rename into a redesign. The constructors already take portal settings and user as separate arguments, so matching that shape keeps the change easy to review. I will also leave the existing style alone: some files write this.field and others use the bare name, and each keeps its own habit.

The rename has to happen everywhere at once, because the fields are shared across the partial class files. That covers the letter search, the event list, the registration event list, the next/previous lookup, the event search, the combined article and event search, GetArticle, the filtering widget's article and event branches, and the filter-by-IDs content query. The field declarations and whatever assigns them, probably a constructor or an initializer, live elsewhere and must change too. I also need to search the rest of the project for any other reference, including reflection or string-based access, though I don't expect any. Local parameters such as NewsSettings, UserPermissions and DNNUserID are outside this task and stay as they are.

Behaviour must not move at all. Everything that depends on these values should read the same afterwards. In every builder except the combined article and event search, HideUnlocalizedItems stays false whenever the locale code is null or empty, whatever the setting says. AdminFuturePostsVisible still requires AdminOrSuperUser. The start date for the past-days limit is still built from the same three inputs. The only risk is a wrong mapping, for example swapping the daylight-saving flag and the offset, and a careful per-identifier replace avoids that.

A build is the first check, since any missed reference will fail to compile. Beyond that, a test should build Params_GetEvents through the event-list path with an empty locale and confirm HideUnlocalizedItems is false. It should check that LocaleCode and DaylightSavingTime carry the controller's values through unchanged, and that with the past-days filter type StartDate equals CreateStartDate called with the portal settings and offset.